The method that sends attendance SMS messages is hard to follow because its local names are cryptic. The flag saying whether the message is for an employee or a student has a garbled name that reads like a typo. The URL template, the parsed punch time, the insert statement and the row count all carry short, meaningless names. Anyone tracing how the confirmation record ties to the message type has to decode these first. I want the method's names to say what each value is, with no change at all to the text sent, the URL called or what gets recorded.

SendSms takes a branch, punch date, employee id, punch time, user name, mobile number and a final string flag. It first queries for an existing confirmation row using @branchid, @punchdate, @empid and @msgempstu. Only when nothing comes back does it look up the branch name and build the message. It fills a URL template by replacing "@mob" and "@mess", calls ApiCall, and checks whether the second part of the split response is "3001". If so, it inserts a row into ConfrimSmsSend with messageType 'Attendance' and reports "SMS sent." plus " and SMS Confirmed." when the insert affects more than zero rows.

The trouble is readability, not behaviour. The last parameter is called smgflg, yet it is bound to @msgempstu in both the lookup and the insert, so its real meaning is the employee/student marker. The template is mFt, the parsed date is dep, the combined date-and-time string is iDate (and is then reused for the formatted time), the SQL text is cm, and the affected-row count is smcmd. Each name hides what the value is for.

I'll rename only. smgflg becomes msgEmpStu to match the column and SQL parameter it feeds. mFt becomes smsUrl. dep becomes punchAt and iDate becomes punchAtText. cm becomes insertSql and smcmd becomes inserted. I'm deliberately not restructuring the date handling, which parses punchdate, appends punchtime, parses again and formats as "hh:mm tt". I'm also leaving the reuse of one string for two purposes as it is, so the output stays identical. Pulling that into a helper or switching to exact-format parsing would change culture-dependent behaviour, and that belongs in a separate, deliberate change. The table name ConfrimSmsSend is misspelled, but it names a real database object, so it stays as it is.

I need to keep everything else byte-for-byte the same. Both uses of the flag still call ToUpper. The message body is still upper-cased and escaped with Uri.EscapeDataString. The replacement order of "@mob" then "@mess" is unchanged. The "3001" check and the lblmsg strings stay as they are. Reassigning punchAt and punchAtText mirrors the old reassignment of dep and iDate, so the formatted time embedded in sendcontent is computed the same way.

Renaming a parameter of a private method only matters to callers inside this class. Positional calls are unaffected. Any call that passes the flag as a named argument, smgflg:, would stop compiling. I still need to check the call sites in the controller, and they probably pass it positionally. No SQL text changes, so the stored procedure and table contracts are untouched.

A test should pin the observable outputs so the rename is provably neutral. For a fixed punchdate, punchtime, uname and branch name, the generated URL must carry the same upper-cased, escaped message and mobile number. The flag value, whatever case it is given in, must reach both @msgempstu bindings upper-cased. When the API response's second field is "3001" and the insert affects a row, lblmsg must read "SMS sent. and SMS Confirmed.". When a confirmation row already exists, no API call should be made.